GGA sentences carry only a time of day, but the GPS state stamps them with the device's local date. Near midnight, or when the local date differs from the UTC date, the reported UTC time ends up on the wrong day. GGA should keep the date already known from an earlier sentence, as GLL does. When no date is known yet, it should fall back to the current UTC date. A fresh state should report no time and an invalid status until a sentence says otherwise.

Right now the GGA handler seeds trueutctime from DateTime.Today, which is the local calendar date. It then adds the parsed hour, minute and seconds offset. That mixes a local date with a UTC time. It also throws away the date an earlier RMC sentence gave. If RMC reports 31 Dec 1999 23:59:59 and GGA then reports 00:00:01, the result should be 31 Dec 1999 00:00:01, not today. GLL already keeps the previous UtcTime's date, so I'll make GGA do the same. It will use UtcTime.Date when a time is set, and DateTime.Now.ToUniversalTime().Date otherwise. I won't try to infer a midnight rollover, because that would guess rather than keep what the receiver said.

The fallback only works if "no time yet" can be detected. So I'll add a constructor that sets _utcTime to DateTime.MinValue and _status to Status.Invalid, and creates _satellitesInViewSyncObject. I still need to check whether any field initialiser already creates that sync object, and whether cloning relies on it. A test should feed RMC then GGA and expect the RMC date with the GGA time. A second test should check that a new state starts with an invalid status.